Dropping an item onto an equip slot that already holds an item swaps the two in the inventory UI even when the player fails to equip the new item. The UI then disagrees with what is actually equipped. A swap should only happen when equipping succeeds.

In the occupied-slot branch of `OnDrop`, once the dragged `usableItem` matches the slot's `itemType`, I set `draggedInvItem.dragParent` to the slot and reparent `otherInvItem` to `oldParent` straight away. Only after that do I find the `Player` and evaluate `check`. So the visual swap happens even if `player` is missing or `check` is false. The inner `check` block only hides `phantomImageGameObject` and sets `dragParent` to the slot a second time.

I'll keep capturing `oldParent` up front. The two reparenting steps move inside the `if (check)` block, so the slot changes hands only when the player really equips the item. When there is no player, or the check fails, the dragged item should fall back to wherever its `dragParent` still points. The existing item should stay in the slot. A test should cover both paths: on a failed equip, both items keep their parents and the phantom image is unchanged; on success, the items swap and the phantom image is hidden.